Tray events reach the print plug-in twice when a tray is delivered after the work area has already been activated. Also, after TerminateComponent a plug-in that was fed only through SendTray keeps its event handlers. Each handler should be attached exactly once, and termination should always detach them so that a later activation starts clean.

Right now handlers get attached in two places. ActivateWorkArea registers them on first activation. The tray-processing path, after setting HPPrintTray and calling ProcessTrayAssets, calls RegisterEvents again. So when activation comes first, every handler is subscribed twice. In TerminateComponent, UnRegisterEvents sits inside the HPPrintTray != null check. Per the existing comment, that means only the PrintTray form of SendTrayAssets detaches, and a SendTray-only plug-in keeps its handlers. I want to call UnRegisterEvents right before RegisterEvents in the tray path. Removing a handler that isn't subscribed is probably harmless, but I still need to check that UnRegisterEvents doesn't throw when nothing is attached or the tray reference differs. Tracking a flag instead would duplicate state that _FirstTimeActivated already partly covers.

In TerminateComponent I'll unregister unconditionally after WorkAreaObj.Terminate(). I'll also reset _FirstTimeActivated to true so the next activation re-registers. Clearing HPPrintTray stays conditional. Tests should pin down three things: activate-then-tray fires each event once, repeated tray sends fire once, and a SendTray-only plug-in gets no events after termination but does again after reactivation.